The survival outcome enumerations are referred to by several competing sets of member names across the reports and data-access code. One place uses shouting constants with prefixes, another uses NotSet, another Unknown, NA or Died. Now that the enumerations follow one naming scheme, the incident admission tally in the reports entities no longer matches the definitions. It needs to build against the unified names and count exactly as it does today. Reports on admitted, not transported, ICU and efforts-ceased outcomes must not shift because a label changed.

Find reads two columns from the record, SurvivedToED and SurvivedToAdmission, through DataFieldHelper.GetNullableDataField. Each read supplies an explicit fallback. For incidents it checks three admission/ED combinations that each bump a counter and return true. A fourth combination, admission No with ED admitted-to-hospital or expired-in-field, bumps EffortsCeasedCount and falls through. Then, for every storage type, admission Yes returns true. Admission No sorts the ED value into the ED, field or not-transported counters and returns false. Anything else returns false uncounted. The logic is fine. The problem is that every enum member it names is in the old style, such as OUTCOME_SURVIVED_TO_ADMISSION_YES, ADMITTED_TO_HOSPITAL and REFUSED_MEDICAL_TRANSPORT, and those names no longer match the unified definitions the rest of the code now uses.

The work is a rename by meaning, not by spelling. For OutcomeSurvivedToED, the old UNKNOWN fallback becomes Unspecified, the same fallback the other readers of SurvivedToED now pass. ADMITTED_TO_HOSPITAL means the patient survived to the ED, so it becomes Yes. EXPIRED_IN_FIELD becomes No, which matches the reporting code where Died turns into No. REFUSED_MEDICAL_TRANSPORT becomes NotTransported. For OutcomeSurvivedToAdmission, the prefixed YES, NO and YES_TRANSPORTED_TO_ICU become Yes, No and TransportedToICU. The old ..._UNKNOWN fallback becomes Unknown.

That last mapping needs care. Other readers of SurvivedToAdmission use Unspecified as the "not set" fallback, so the admission enum apparently has both Unknown and Unspecified. Here the fallback has always been the "unknown" member, and the tail of Find treats it as "no count, return false". Either member gives that result, since neither is Yes or No. I keep Unknown because it mirrors the existing intent, but I should check that the unified enum really keeps Unknown distinct and that nothing else in this class relies on the fallback being Unspecified.

I could add the old spellings back as aliases on the enums and leave this file alone. That would keep two names for one value, and the codebase has just been moved away from exactly that. Reading it would get worse. For example, ED Yes next to admission No reads oddly, but at least it is one vocabulary. So I rename in place and update the comments to talk about ED Yes, ED No, Unknown and TransportedToICU, so they still describe the same paths.

The edge cases need to come through unchanged. A null or DBNull ED value under incident admission Yes must still count as AdmittedAdmitted, because the first condition accepts Unspecified as well as Yes. The efforts-ceased record is still counted twice: once in EffortsCeasedCount, then again in the ED or field counter. It still returns false. TransportedToICU only counts when ED is Yes for incidents. Otherwise it falls to the uncounted false. Outside incidents, admission No with NotTransported still counts and returns false, while for incidents that record returned true earlier. One more thing is worth a look: whether the numeric values behind the renamed members still line up with what the database stores. If they moved, the stored integers would map to different outcomes, and the write path in the data-access helpers, which now skips Unspecified, would be affected too.

A test should feed records with each admission/ED pair through Find, for both incident and non-incident storage types. It should assert the return value and every counter. It should include DBNull in each column to pin down the fallbacks, check that the efforts-ceased case increments two counters and returns false, and check that counters accumulate across calls on one instance.